On the staff task screen several things go wrong. When a load fails, the loading spinner stays on screen forever. This happens on both page-level handlers, when loading task details, and in the second method that catches errors. If a task has no category, or its category is not a valid GUID, the whole load chain stops at the category picker. The before and after image galleries are about three times taller than they need to be. Picking a second property appends its assets to the related-asset picker instead of replacing them. The screen should recover cleanly from each of these.

Every catch block in this page is empty: two inside the event handlers and two at the end of the loading methods. Each of those paths sets loader.IsVisible = true before awaiting the API. When a call throws, control jumps straight into the empty catch, so the spinner never gets hidden. The simplest fix is to hide the loader in each of those catches. A finally block would also work, but the happy paths already toggle the loader at different points, and I don't want to change their timing.

The category lookup calls Guid.Parse(_obj.TaskCategory) inside the loop. A null or malformed string throws, and the surrounding catch swallows it, so everything after it never runs. I'll use Guid.TryParse combined with the key comparison. That way an invalid category just leaves pkr_taskCat with nothing selected, and loading continues. Hoisting the parse out of the loop would be slightly cleaner. Doing it inline keeps the change local and is cheap for a short list.

The gallery height is Count * 100, but the list lays images out three to a 100-high row, so containers get three times the needed space. Ceiling division with (Count + 2) / 3 * 100 gives one row per started triple. Zero images gives 0, 1 to 3 give 100, and 4 gives 200. These numbers are what a test should pin down. Both st_After and st_Before need the same formula.

For the related assets, pkr_relAsset is filled by appending items for each relatedAsset.payload entry and is never cleared. Selecting a second property therefore stacks its assets onto the first property's, and picker indices stop lining up with relatedAsset.payload. I'll clear the items right after the new list arrives and before the null check. A null payload then leaves an empty picker, which is consistent with relatedAsset. Whatever reads the selected index probably indexes into payload, so that alignment matters. A test should select two properties in turn and check that the item count equals the second payload's count.